The hammer's state lights use phase names that don't match the hammer's own state names, and some phases overlap. Held and Aura both describe an equipped hammer, and Channel and LightningCharge both describe charging. Inactive, InFlight and Flight don't line up with the state vocabulary either. I want one consistent set of light phases that follows the hammer's lifecycle states, so every effect picks its light from the same terms.

In this component, the persistent hammer lightning creates its state light on the hammer's effect anchor, or on its own transform if there is no anchor, with the Held phase. It updates the light with Held at full strength when the effect is shown again, which also re-enables the component after a completed fade. During a fade it switches the light to Inactive at zero and releases it once opacity reaches 0. Under the new vocabulary the steady phase is Equipped and the fade phase is Idle. The behaviour stays the same: the light still snaps to the off phase for the whole fade instead of dimming with opacity. This is a rename, not a new phase, because the hammer already has these states and a parallel light-only vocabulary keeps drifting.

The rename has to land in every other caller at the same time. That means the recall effect (InFlight to Recalling), the hammer and flight auras (Channel to Charging, Flight to Flying), the charge light (Held to Equipped), and the lightning ability's charge glow (LightningCharge to Charging). Folding Channel and LightningCharge into Charging, and Held and Aura into Equipped, may change intensity or colour if the per-phase settings differed. I still need to check the phase-to-light mapping in the effects helpers. A test should pin down that this component uses Equipped after Show and Idle throughout a fade, and releases the light at zero opacity.